The one-shot Timer leaves IsSignaled set on every later frame until it is started, reset or stopped again. Code that polls it each frame keeps reacting long after the timeout. IsSignaled should be true only on the Update in which the duration elapses.

Right now Update does nothing once the timer is inactive. So after the Update that trips the timeout and stops the timer, IsSignaled stays true across every later frame. Only Start, Reset or Stop clear it. Callers that poll IsSignaled each frame see the same event over and over. The class summary even documents this sticky behaviour, so the summary has to be rewritten too.

The fix is to clear IsSignaled at the very top of Update, before the IsActive early return. The flag then lasts one Update: the one that sets it. An inactive timer also gets its stale flag cleared on the next Update. I would rather not make callers clear the flag by hand or add a separate "consumed" state. The timer is already driven by Update, so Update is the natural place to expire the signal. The existing test should now say that a further Update after the signalling one leaves IsSignaled false. Reset must still clear the flag. Any callers that rely on the flag staying set probably need a look.